The lowpass step in the morphology primitive smooths with the wrong strength and reads the plain input instead of the bordered copy, so edges come out wrong. Execute also leaves Input and Output accessed when it returns. Smoothing and access release should both be correct.

Right now the lowpass helper builds Lowpass2d from Count and runs it on input. It should use halfCount, which Execute derives from Count, and it should run on inputBorder, the bordered image it already prepares. Otherwise the filter strength is roughly doubled, and the bordered image is never used, so pixels near the edge are filtered without padding. I update the nearby comment to name halfCount too. Execute is a separate issue: after the separation-mode branches it returns without calling EndAccess on Output and Input, so access can stay open. I add both calls at the end, after the branch chain.

That final release runs on every path, including the unsupported-mode path. I still need to check that no branch already ends access on Output or Input, since a second EndAccess might not be allowed. A test should check that Input and Output are released after Execute, and that lowpass output near borders matches a reference built from halfCount.